On the tank movement screen, the opening stock keyed in for a tank is saved as the day's balance after that day's fuel receipts into the tank are taken off. When a tank gets more than one receipt on the same day, the saved balance has to reflect all of them, not just one. Otherwise the tank's book opens at the wrong figure and every later reconciliation carries the error. Nothing currently pins this down for several receipts on one day. I want it checked and held in place so a future change cannot quietly break it.

The tank movement screen, WgpTanMov, opened for a station, a flag and a day, shows a grid row per tank. Confirming with the enter button writes the day's row into gpTanMov, where gpTMsaldo is the balance for that tank and date. Receipts into a tank are recorded as cbx documents for the destination, dated by cbxdata. Their item lines in cbxP name the tank in cbxgptan and the litres in cbxgpqtde. The balance stored should be the measured stock less the litres received that day. The rule being pinned is "every receipt", so I want the case where one receipt would give a different answer than all of them.

I set that case up as two separate documents, 71 and 72, same series and supplier, both dated today. Each has one line into tank 2, of 300 and 200 litres. Two documents rather than two lines on one document is deliberate. If the screen probably reads receipts document by document, or stops after the first match, it stores 3600 or 3700 instead of 3400. With a measured 3900 in the grid, the only right answer is 3900 − 300 − 200 = 3400. The tank has no active meter (gpTmedidorAtivo 0) and 4000 available, so nothing else should feed into the figure. If the production code does not sum every receipt of the day, that is what still needs a look and fixing alongside this.

The test needs a minimal but coherent station: a destination, a product type and product for the fuel, and the tank itself. pglobal has to run first so the session globals (mode, user) are set before the screen opens. Then I drive the screen through the existing Screen helper. I take the first row of subGrid, set its saldo to 3900, dispatch bttBtn_enter and clean up, the same pattern the neighbouring screen tests use.

The assertion reads gpTMsaldo straight from gpTanMov for destination 1, tank 2 and today. It expects 3400, so the stored value is checked rather than anything on screen. Receipts on other days, into other tanks, or split across lines of one document are not covered here. Those would be separate cases if they turn out to matter.